The reverser trigger effect is classed as a sample-lane effect. It actually works on rendered audio, so it should be usable on an NRT trigger-FX lane. A reverser saved as a trigger-FX preset with a short code should be placeable on an NRT lane, and its reach ("reads 1 bar earlier") should be settable and undoable. This needs an end-to-end test in the running program. The song-setup and click-posting steps that the piano-roll tests repeat should be usable by that new test too, not copied again.

PianoRollAndLanesTests currently carries its own Press helper. It builds an HttpClient against the studio's port, posts JSON to the click endpoint, asserts the reply contains "ok":true, and runs two frames. Two of its tests also open with the same four steps: call NewFromTemplate with an "Untitled" template, run frames, press Discard if the unsavedChanges dialog shows, then wait until add-channel-row exists and the song has one channel. I'm about to add a trigger-FX lane test class that needs exactly the same setup and the same press mechanism. Copying both blocks a third time would drift.

So I move both onto StudioFixture, which every class in the "studio" collection already receives. Press becomes a fixture method with the same behaviour, and NewSong wraps the new-song sequence. I keep the local Press in this class as a one-line forwarder so none of its many call sites change. The two test openers become a single NewSong call. Once the helper lives there, this file no longer needs the System.Net.Http and System.Text usings. A shared base class was the other option, but the fixture is already injected, so methods on it are the smaller step.

The functional change sits elsewhere. TfxSampleEffects drops "fx.reverser" from its on-samples set and keeps only the tape stop, because the reverser reads rendered audio. The new test should show that a reverser saved as a trigger-FX preset with code "bf" goes onto an NRT lane as one slot. It should then show that choosing "Reads 1 bar earlier" sets the reach to -1, and that undo returns it to 0 with the slot's Id unchanged. The piano-roll tests should behave as before.